Adding a bill line crashes when no article is selected or the quantity isn't a whole number. The list then shows the query object instead of the line's contents. Issuing a bill may also attach its lines to the wrong bill when several tills write at once. Each of these should behave sensibly.

In the add handler I cast nazivCB.SelectedItem straight to Artikal and call int.Parse on kolicinaTB.Text. So an empty selection throws when .ID is read from the null cast, and empty or non-numeric text throws on the parse. I'll return early when nothing is selected, which happens for a type with no articles. I'll use int.TryParse with a "Niste uneli broj za kolicinu!" message rather than a try/catch, which keeps the flow plain. Another problem is that listView1.Items.Add gets the whole uspit query, so the row displays the query itself. The suma line already takes uspit.First(), and I'll add that same first element as the row.

When the bill is saved, the code takes the ID from uraditi2.Max() over all Racuns. Another till can insert a bill in between, and this one's items would then link to that bill. After SubmitChanges, r.ID already holds the generated key, so I'll use it. uraditi2 probably becomes unused. A test should check that a blank or text quantity adds no row, that the row shows the fields, and that the stored items carry the new bill's ID.